The combat scripts are hard to read because their loop and temporary variables have names that say nothing. In PlayerDeadlyCombats, every loop over the HumanTag enemies calls its variable "go", which suggests a GameObject rather than an enemy. The direction vector used to close in on the target is called "tempVar". Related scripts have the same problem with names such as "ob", "mn", "winre", "losings", "temp_g", "i" and "w". I want these renamed to descriptive names so the code reads clearly. Behaviour should stay exactly the same: same enemies touched, same movement, same rewards.

PlayerDeadlyCombats walks the result of FindObjectsOfType<HumanTag>() in three places. The first is the combo start, where the comment says only the first enemy checked decides the outcome. The second is makeOtherEnemiesDisable, which sets each enemy's range to RANGE.ATTACKRANGE and turns its AI off. The third is the restore path, which sets enemyState to UNITSTATE.STANDUP, triggers "StandUp" and turns AI back on. Each loop names its element "go", which reads as a GameObject. It is actually a HumanTag component, and the code has to reach through it with go.gameObject and GetComponent<EnemyAI>(). Calling it "enemy" says what it stands for. The vector inside the MinDist check is player position minus target position, so "fromTarget" describes it. The existing expression -fromTarget.normalized still gives the direction toward the target without further change.

I am keeping the fix to pure renaming. I could also cache the EnemyAI lookups in the restore and disable loops, or move the repeated interactable = false and CloseMenu calls out of the first loop. Either would change timing or ordering in code with odd but deliberate semantics, and the comment documents the first-enemy-decides behaviour. A rename keeps every expression identical apart from the identifier, which makes review trivial.

One edge case to watch: the new names must not clash with fields or locals already in scope. The method that contains the first loop needs checking for any existing "enemy" or "fromTarget" member. A local "enemy" would shadow a field without any warning and silently change which object is used. The class also has tempTarget, which I am leaving as it is, because it is a field read elsewhere and renaming it would spread the change wider.

The same cleanup goes into the sibling scripts. In BannerCanvasScreenAdjustment, ob/mn become scalers/scaler. In GameLevelsManager, winre/loss/losings become winCoins/lossCoins/coinsEarned, and the misspelt private method GenerateEnvironmentfoRWrestlingBattle becomes GenerateEnvironmentForWrestlingBattle. That method is private, but I still need to confirm it is not invoked by string through SendMessage or Invoke. In LevelWavesSystemDetails, temp_g/i/w become boss/soldier/wave/soldierIndex. None of these are serialized public fields, so no Inspector data should be lost. Any field renamed there would still need a check for FormerlySerializedAs.

There is no behaviour to change, so the thing to pin down is equivalence. A play-mode check should show the same results before and after the rename. A finishing move should still pick the first HumanTag within 8 units. Other enemies should get ATTACKRANGE and have their AI off. After the move, all of them should stand up with AI back on. The player should still close in on the target at MoveSpeed and stop at MinDist. Beyond that, a clean compile is the main guarantee.